The tutorial script has a misspelled field, `ForawrdfirstTime`, that tracks whether the player is on the "move forward" step. The typo makes the code harder to read and search. It should be spelled correctly, and the tutorial should behave exactly as it does now.

The boolean `ForawrdfirstTime` is a private field in TutorialScript. It is set to false at startup. It becomes true when the welcome text is hidden and `FowardText` is shown. The next check reads it and waits for "w" or "up". When either key is held, the script hides the forward text, shows `BackwardsText`, clears the flag and sets `BackwardfirstTime`. The misspelling sits beside correctly spelled siblings such as `BackwardfirstTime` and `LeftfirstTime`, which makes the flag easy to miss when reading or searching.

I'm renaming it to `ForwardfirstTime` at every use: the declaration, the reset, the assignment that opens the step, the condition, and the clear. The field is private and not serialized, so nothing outside this class should reference it. A scene or inspector value shouldn't be lost either, though I'll check the project for other references. `FowardText` is also misspelled, but it is a public GameObject probably wired up in the inspector. Renaming it could break that link, so I'm leaving it alone. There is no logic change, so the only check needed is that the script compiles and the forward-to-backward step still advances on "w" or "up".